Several grid cell-drawing handlers in the wizard controls declare a local that reads e.Column.ColumnEdit and never use it. This is dead code that clutters the handlers and can trigger unused-variable warnings. It should be cleaned out without changing how the table icon is drawn.

In this file, two handlers check whether e.Column.FieldName is "Name". If it is, each handler assigns `var r = e.Column.ColumnEdit`, then casts e.Cell to GridCellInfo, takes its ViewInfo as TextEditViewInfo, and sets ContextImage to Icons.Table.Grid(). Nothing reads `r` afterward. It is a leftover, probably from exploring what editor the column uses. I will delete the declaration and leave the cast and the ContextImage assignment as they are, so the icon still appears only in the Name column.

The same unused `col = e.Column.ColumnEdit` local appears in two handlers in another wizard file. It should be removed there too. Reading the ColumnEdit property looks like a plain getter, so dropping it should not change behaviour, though that is worth a quick check. Nothing new needs testing. A visual check that Name cells still show the table icon, and that other columns do not, is enough.